In StarSoulWin's loading loop, the instantiated attribute row is held in a variable called `obj`. The name says nothing about what it is, so the setup code is harder to read. Please give it a descriptive name and leave the behaviour exactly as it is.

The loop walks PropertyArray and adds each parsed value to ProPertyList as an ActorPropertyType. It instantiates prafabAttribut, parents the result under Go_OtherAttribute and resets its local position to zero and its scale to one. Then it stores the object in Go_AttributList. The existing comment says these rows are parented once at load and reused on every refresh, with SetUiInfo only rewriting their text. So the variable is a UI attribute row, but `obj` hides that. Calling it `attributeRow` makes the loop read the same way the comment describes it.

This is a rename only, and it stays inside the loop body. The variable is local, so nothing else in the class refers to it and no other code needs to change. I'm keeping the field names prafabAttribut and Go_AttributList as they are, even though they are oddly spelled. Renaming fields could affect serialized references or other code, and that is outside this cleanup. No new test is needed. The only check is that the window still builds one row per property entry, parented and positioned as before.